In the first-time user setup flow, the byte array that holds the photo taken with the camera is named `btes`. The name is cryptic and hides what the buffer holds. It should say plainly that it is the employee's picture, so the setup code is easier to read and maintain.

In this method, `CrossMedia.Current.TakePhotoAsync` takes a photo. When a file comes back, its bytes are read through a `FileStream` into a local array called `btes`. That array is then passed as `empPicture` in the `LoginRequest` sent to `loginService.SetUserFirstTime`, together with `userName` and `deviceId`. The name `btes` looks like a truncated "bytes" and says nothing about the content. I want to rename it to `picture`, which matches the `empPicture` field it feeds. Other screens are getting the same kind of naming cleanup, such as `memoryStream` becoming `fileStream` where it wraps a file.

This is a rename only, so behaviour must not change. The array still starts as null, stays null when no photo file is returned, and is filled by a single `Read` call over `fs.Length` cast to int. That read-once pattern and the int cast are left as they are here. All three uses (declaration, allocation with read, and the request initializer) have to change together. There is no new logic to test, so a successful build and the existing first-time setup path are enough to confirm nothing moved.